When catchments are exported, a catchment whose outlet is another catchment can break. The outlet is looked up once as a node and then looked up again by name. Between the two lookups, reading `Recapito` may give a different answer, so the second lookup can fail or pick the wrong object. Separately, building a path between two nodes crashes when the walk reaches a node that no reach leaves before it arrives at the target. In that case the path should simply come back empty.

In the catchment loop, I currently call `csiObjectLink.getCsiObjectByName(this, obj.Recapito)` and hard-cast the result to `csiRDNodo`. If that yields null, I repeat the whole lookup and hard-cast to `csiRDBacino`. There are two problems. First, a hard cast throws if the object is of the other type, so the null check never gets a chance to run. Second, making the outlet catchment appears to rebuild the shared outlet list, so `Recapito` can read differently on the second access. The fix is to look up once, keep the result as a `csiObject`, and test it with `as` against both types. That removes the double evaluation and the cast exception together. A catchment whose outlet is neither type still ends up with an empty `recapito` and takes the existing warn-and-skip branch.

In the path builder, the while loop follows `getObject(1002, "Origine", curr)` and dereferences `dt` without checking it. When a node has no outgoing reach before `nodoEnd`, this throws a null reference. Returning "" there matches the existing behaviour when no reach leaves `nodoIni`. A cycle would still loop forever, and I leave that as it is. Tests should cover three cases: a catchment whose outlet is a catchment gets the correct name, an unresolved outlet is still skipped, and a dead-end network returns an empty path.